Three problems around trailer filling and selling. After a sale the tractor's engine ends up off whenever it was already running, but it should always be running. When a trailer's max capacity reads as zero, the fallback kicks in but the fill amount is dropped, so the trailer stays empty. The two-second percentage animation for water and feed can show wrong values if the current trailer changes mid-animation. Selling, watering and feeding should behave consistently.

In the sell path I call rcc.KillOrStartEngine(), which toggles the engine. Its effect depends on the engine's prior state: a running engine gets killed and a stopped one gets started. The player should leave the sale able to drive, so I set engineRunning to true directly. The sell test should check that engineRunning is true after "Sold for 700". In both the water and feed fill methods, the branch that handles a zero CurrentTrailerMaxCapacity logs a warning and falls back to 3000, but it never assigns nextCapacity to CurrentTrailerCapacity. The other branch does assign it. So on that path the fill is silently lost. I add the same assignment there.

The DOTween lambda reads the CurrentTrailerMaxCapacity property on every tween step for two seconds. If the player unhitches or swaps trailers during that time, the divisor changes under the animation. It could even become zero, giving a nonsense or broken percentage. I copy the max into a local before starting the tween, so the animation uses the capacity it started with. Killing the tween on unhitch would be an alternative, but that needs tween tracking elsewhere. The snapshot is local and is enough for a display value. A test on the water point should confirm that entering it with the wrong trailer logs no exception, and that filling still reaches the expected percentage.